The client code uses several separate, inconsistently named enums for field pattern types and page types, so the same numeric type ids go by different names in different places. That makes it easy to compare against the wrong member, and it keeps the client tied to the server's values only by convention. This change-detection code, which decides which submitted item values differ from a record's current values, should key its type handling off the single shared pattern-type definition the rest of the system uses. It should also drop references to libraries it never uses, such as Aspose and the Enterprise Library caching block.

This routine walks the submitted items and, for each one, reads the current value from the row object through reflection. The property it reads is named "v" plus the id that `dic` maps from the item's `patternId`. It then switches on `item.ptyeId` to choose a comparison rule. Each rule has its own quirk. Boolean flags treat null as false. Text-like fields compare without regard to case and count only non-blank input as a change over null. Blank link values are never reported. Unparseable dates are ignored, as is non-integer index input. Checkbox values are compared as doubles with exact equality. Child relations assume a `KeyValuePair<string, CooItemJoinDTO>`. All of the case labels come from `CooItemPatternTypeEnum`.

The problem is the vocabulary, not the rules. Elsewhere in the client the same ids are spelled `EPatternType`, `CooItemPattern_PType` and `PatternTypeENUM`, and page types are spelled `ECooPageType`. The server and common layer presumably work from the shared `ConstValue.PatternType` in `CyvaVel.WcfCommon.Entities`. I want every switch on a type id to read from that one definition, so that a reader can see which real pattern each branch handles. The branches map like this. The boolean branch goes to `MultiSelectWord`. The text and number branch goes to `SmallText`, `HTML` and `Number`. The link branch goes to `Url`, and the date branch to `Date`. The integer branch goes to `Index`. The combo branch goes to `MultiSelect`, the double branch to `CheckBox`, and the join branch to `JoinMulti`. The bodies of the branches stay as they are. Only the labels move.

I could keep the local enum and realign its values, or add a small mapping layer. Either one keeps a second name for the same id and invites the same drift again. Referencing the shared constants directly removes that duplicate, so I'm not adding any translation step. Some of the new pairings read oddly. The boolean comparison sits under `MultiSelectWord`, and the double comparison sits under `CheckBox`. I need to check each one against the actual id values to make sure the behaviour attached to each id does not shift. The point here is to rename, not to reassign rules.

The switch has compile-time constraints. The labels have to stay constant expressions, which the `(int)` casts on enum members satisfy. They also have to be distinct. If any two `ConstValue.PatternType` members share a value, the fall-through group for text and number would fail to build, and that would be a sign the mapping is wrong. Any id that matched a case before but has no counterpart now would drop through to the default and silently stop being reported as changed. So I should confirm that every old member has a new equivalent with the same number.

Alongside this I'm removing usings that nothing in the file touches: Enterprise Library caching and expirations, System.Windows.Interactivity, the WcfClient Controls, Windows, Popup and Report namespaces, WcfCommon.PACS, and the Aspose.Words namespaces. Any remaining reference would fail to compile, so the build confirms this step. The other client files that switch on these ids need the same conversion, including the search-condition defaults and the HTML form builders. Their mappings should agree with the ones I choose here.

A test should give a row object and items for each pattern type and check which items come back. The cases to check are: false over null is not reported; text that differs only in case is not reported; a blank URL is never reported; bad date text is skipped; a non-integer index is skipped; 1.0 against "1" on a checkbox-type item is not reported. Each item should be keyed by its `ConstValue.PatternType` id, so that a mislabelled case shows up as a wrong result.